Forms that start a new journal course when none is active give it a different status each time. This one uses MONTH_VISIT, while others use Open, Started, Closed, Active and so on. Every newly created course should get one consistent "in progress" status, so courses can be filtered and reported on reliably.

Right now the eight-month visit form calls BM.getActiveCourses(). If that returns nothing, it creates a course through BM.newCourseObject with JournalSchemaCourseObject.CourseStatus.MONTH_VISIT and the title "8-10 måneders besøg". If there are active courses, it reuses courses[0]. MONTH_VISIT describes the kind of form, not the state of the course. The sibling forms each pick their own value, such as Open, Started, committed, Running, Active, Normal, ku2, onGoing, CourseStarted, Flyde_ned and Closed, and the nine-month visit uses Enums.CourseStatus.inProgress. None of these mean anything consistent to the code that reads the status later.

I am replacing all of them with CourseStatus.InProgress, which no form uses yet, instead of adding a status per form or keeping the Enums variant. The reuse branch and the title stay the same. I still need to check whether InProgress exists in the enum and what still reads the old values. I will also fix the two-month visit, which passes CALRERAUser instead of TMCUser. A test should confirm that a newly created course reports InProgress and that an existing active course is still reused.